Every engine test class sets up its own "new player": TutorialTests and ProgressTests each point NORRIZO_DATA at a fresh folder in their constructor. TutorialTests, ProgressTests and CharacterTests each keep a private copy of the "returning player" routine, and they differ in small ways. Test switches such as offline mode or paid purchases are cleaned up by hand, or not at all. I want every engine test to start as a clean new install on its own. I also want one shared way to boot the app and bring back a returning player, so the tutorial tests stay short and cannot leak state into each other.

Today TutorialTests appends a new Guid to NORRIZO_DATA in its constructor, on top of the per-class folder that EngineTest sets. Its private Returning starts a Player, waits 2 seconds, runs the change against PlayerDataManager.Instance, saves, quits, and starts and waits again. ProgressTests has nearly the same routine, but it always adds all three tutorial keys after the change. CharacterTests' Menu also accepts the welcome gift and completes the tutorials through TutorialManager. These three copies drift apart. Isolation also depends on each class remembering to do it. Whether FileHelper picks up a changed data path between tests still needs a look, because it may cache the paths it first read.

I'd rather give EngineTest a new folder per test and reset the test switches there. Then I can offer Boot and a single Returning(change, gift, tutorials) that adds the first N tutorial keys, applies the change, saves and restarts. With that, TutorialTests' constructor goes away, and so does its Returning and its using System. The first-run test becomes Boot(). The slideshow test becomes Returning(tutorials: 1), which replaces adding "TUT_INITIAL" by hand. The rivr test passes its two DidFinishGame calls with tutorials: 2.

The subtle case is that rivr test. It calls Returning twice within one test and expects the second start to see the first save, so the data folder must be per test, not per call. The second call must add no keys, so it passes tutorials: 0. The step must then still read "TUT_RIVR:menu" from the keys saved the first time. In the shared helper, keys go in before the change and Save always runs. The tests should pin that the first run shows "[tutorialplay]", that one key leads to "TUT_GACHA:menu", and that two keys and two finished games give "" until one more game brings up the rivr step.